In the facet termset parsing, the local holding the UPDATE_COUNT attribute is named in all caps, which makes it read like a constant. It should be renamed to follow the usual camel-case local naming, matching the neighbouring termCount. This keeps the code readable and consistent. Parsing behaviour must not change.

The parser reads COUNT into termCount and UPDATE_COUNT into a local that is also called UPDATE_COUNT, defaulting to -1. That local is then passed to SetUpdateValueCount. The all-caps name looks like a constant or a direct echo of the XML attribute, and it sits next to termCount, which is camel case. I'm renaming it to updateCount. The attribute string "UPDATE_COUNT" must stay exactly as it is, because it is the wire name the server sends. Only the C# identifier changes. The local is used in just two places, its declaration and the SetUpdateValueCount call, so both have to change together.

This is part of a wider naming pass in the Facet and Ccl areas. Elsewhere, res becomes req, tlist becomes facet, and window becomes windowId. Each of those is a rename that leaves behaviour alone. No new test is needed. Any existing coverage should still show an absent UPDATE_COUNT giving -1, and ValueCount still following the parsed term count.